When a transform runs with Saxon and the source document's DTD is resolved through the host's catalog mapping, the DTD's entity declarations are honoured but its attribute defaults are not. A DTD that declares a default such as `currency` on `doc` with value `CHF` yields nothing for `doc/@currency` in the stylesheet. Attribute defaults from an externally resolved DTD should reach the transformation, just as entity expansions already do. Real documents rely on these defaults, and dropping them silently produces wrong output.

The existing test, TransformReadsThroughTheFilterAndTellsTheHost, already proves several things. The external DTD is found through host.Map. The entity `who` expands to "wörld". The host receives StartDTD, StartEntity and EndEntity events while the input is read through the filter. What it never checks is whether attribute defaults from that same DTD survive. They probably do not. The reading path appears to report DTD and entity events and substitute entity text, but defaulted attributes never show up on elements handed to Saxon. So `doc/@currency` comes out empty. The likely cause is that the filter or reader setup doesn't apply DTD attribute defaults, or it doesn't pass them through to the downstream consumer. I still need to trace exactly where they get dropped.

I want to fix this where the source is parsed and forwarded, not inside a stylesheet-side workaround. Otherwise every processor would need its own handling. Passing defaults through must not change the lexical events the host sees. The test keeps asserting the same StartDTD, StartEntity, EndEntity and EndDocument sequence, so attribute handling cannot add or remove those events. The Latin-1 check on out.xml has to hold as well, so encoding behaviour stays as it is.

For the test, I add an ATTLIST declaring `currency` as CDATA with default 'CHF' to the DTD. The template then appends the value of `doc/@currency`, and the expected output becomes "<o>Hello, wörld!CHF</o>". The input document itself never sets the attribute, so the only way that value can appear is through the DTD default. That is exactly the behaviour this test needs to pin down.